When a newer Android version is found, the game downloads the package and hands it to the installer. If the package cannot be written to phone storage, it still shows "读取完毕" and tries to install a file that is not there. If an earlier, larger download already sits at the same path, the new bytes only overwrite its start and leave stale bytes after them, so a corrupt package gets installed. A failed write should show the update error and stop. A successful write should fully replace any old file before installing.

Today the update coroutine in LoadPanel downloads the package and yields to createFile with the fixed path under /storage/emulated/0. It then unconditionally sets "读取完毕" and calls APKInstall.GetInstance().installAPP. createFile opens the file with FileMode.OpenOrCreate and writes the bytes. It catches any exception, but nothing tells the caller that the write failed. That gives two faults. A write failure still leads to an install attempt. And OpenOrCreate never truncates, so a shorter new package written over a longer old one leaves the old tail in place.

I will give createFile a way to report success: a fileWritten field, set to false at the start and to true only after the stream is written and closed. A coroutine started with StartCoroutine cannot easily return a value, and a field is the least intrusive way to do that. The caller bails out with yield break when the flag is false, so the error text that createFile's catch sets probably stays on screen. I expect that text to be "更新出错，请退出游戏重新进入", which the test checks, but the catch body still needs a look to confirm it. For the stale tail, FileMode.Create is the fix because it truncates an existing file. Deleting the file first would be another option, but it is more code for the same result.

The test should cover both paths. On the first path there is no /storage directory on the test machine, so the write throws. The panel must then show the error text, and nothing containing startActivity may be printed. On the second path I create the directory and pre-fill the target with 4096 zero bytes. After the run, the file must hold no zero byte at all, which proves it was replaced whole. The download URL, "读取完毕", the Java String path and the startActivity call must all appear, and the login panel must stay absent. The test should delete /storage in a finally block so no state leaks into other tests.